The mimic's second stage spews coins, but those coins arrive incomplete. They have no shadow to scale and fade as they fly, and the player attack phase has no layers, so a landing coin hits nobody. The coins should cast a small shadow and strike the players they land on, so the fight looks and plays as intended.

The spell setup chain branches on the spell's type. It fills in pieces that the owning code leaves out, such as the cloud's enemy and environment layers and the smash instance's move collider. _EnemySpells_MimicCoin has no branch yet. The coin's own code reads xShadow while it flies and unregisters the shadow when it is destroyed, and the mimic shows that shadow as it spews the coin. Left empty, xShadow probably fails as soon as a coin is used. Its xAttackPhasePlayer also has no layers, because the mimic never sets them.

I'll add a branch beside the smash instance one. It builds a StaticRenderComponent on the coin's transform from a small single shadow texture, registers that as a shadow layer, and adds the Players layer to the player phase. The texture is a pick: the ghost ship skeleton's ShadowSingle fits a small coin. This ties in with the new second-stage animation set. A test should spawn a coin and check three things: it carries a registered shadow, its player phase targets Players, and destroying it unregisters the shadow without error.